The license status values are named differently in different parts of the UI. This page's view model uses Success, NullOrEmpty and BlackHoleViolation. The splash screen uses Ok, InvalidFormat and Tampered. The cameras inspection screen uses LicenseMissing. These callers cannot all compile against a single status enum, and the mismatched names make it hard to tell which state is meant. The license page should use the shared status names Active, NotFound and ViolationDetected. Each status should still produce the same text and details visibility as it does now.

This view model has two switches on licenseInfo.Status that fill LicenseInfo. One probably runs at load and the other after a license change. In both, Success sets "License status: active", overwritten two lines later by "License is active" in the first switch, and makes the details visible. The case for a missing license shows "License not found" and hides the details. BlackHoleViolation shows "Violation detected" and hides the details. There is also an Invalid case that shows "Invalid license", and perhaps further cases between these that I should check. The trouble is naming. The same LicenseManager.LicenseStatus is referenced elsewhere as Ok, InvalidFormat, Tampered and LicenseMissing, so the callers have drifted apart from each other and probably from the enum itself.

The status enum is being settled on Active, Invalid, NotFound, ViolationDetected, plus Expired, which the cameras screen already uses. I will rename the case labels here to match: Success becomes Active, NullOrEmpty becomes NotFound, and BlackHoleViolation becomes ViolationDetected. I could add aliases or keep the old names, but that would leave several names for one state, which is the problem itself. The user-facing strings already read "active", "not found" and "violation detected", so the new names line up with what the user sees.

Every branch must keep its text and visibility exactly, and both switches need the same edits so they stay in step. The Russian comments on the cases still describe the behaviour correctly, so they can stay as they are. The using for Ixremex.Application.Common appears unused here, so I will drop it while I am in the file. Other callers need the same renames: NewMatchViewModel, the splash presenter and its doc comment, and CamerasInspectionViewModel and its comment. Files that imported the whole Ixremex.Application.License namespace can use a LicenseManager alias like this file does. I still need to look for any other references to the old member names in the rest of the project.

A test should feed each status into both paths and check LicenseInfo.LicenseStatus and LicenseDetailsVisibility. Active should give visible details. NotFound should give "License not found" with hidden details. ViolationDetected should give "Violation detected" with hidden details. Invalid should still give "Invalid license".